When I look up a transaction through the service proxy, the result carries the number, the amount and the card payment. The ticket lines and concession lines are missing, so callers cannot see which film, showtime, ticket type or snack items were bought. Separately, general-sale sessions should support filtering by cinema, ordering and taking the top result through the query, so callers need not fetch every session.

Transaction lookups by card already give back the transaction number, AmountInCents and the masked card number on Payments. The Tickets and Concessions collections on a transaction are probably not filled from the backend response today, or they do not exist in the model yet, so they need a look. I want each ticket to expose FilmTitle, DateTime, Type and AmountInCents, and each concession to expose Item, a decimal Quantity and AmountInCents. That means mapping those fields in the transaction translation and probably extending the fake backend data with a matching ticket (The Long Harbour, 1 June 2035 at 19:30, Adult, 1500) and a popcorn concession (quantity 1, 650 cents).

For sessions, GetAllForGeneralSale already returns something that takes ToList, so it is probably a queryable. A Where on CinemaId followed by OrderByDescending on ID and Take(1) has to translate or be supported, not fail. I will check that the query provider handles those operators rather than filtering only in memory after loading everything. Tests should check that cinema 0001 yields "0001-102" as the top ID, that cinema 0002 yields nothing, and that the ticket and concession fields come back exactly as set up for the card lookup.